The internal method that lists the keys of demanded parameter access objects is misspelled as "GetListOfDemandedParamAcess", with "Access" missing a "c". It should be spelled correctly so the name is easy to find and matches the rest of the API, and so future callers don't copy the typo.

The method filters demandedAutosarParameterAccessObjects down to entries whose value is an IParameterAccess and returns their uint keys. Its behaviour is fine. The only problem is the name: "Acess" breaks the spelling of IParameterAccess and of the collection it reads. A search for "Access" misses it, which makes the codebase harder to navigate. I'll rename it to GetListOfDemandedParamAccess and leave the body exactly as it is. I'm choosing a plain rename over keeping an alias, because the method is internal. Only code inside the same assembly can call it, so no external consumer depends on the old spelling.

The real work is updating every call site. Other files in this transformation layer probably call it, and those calls need the new name or the build breaks. I'll search the project for the old spelling, including any InternalsVisibleTo test assemblies. Compiling the project is the check that matters here. An existing test that queries demanded parameter access keys would confirm nothing changed in behaviour.